Three problems in the serial printer form. First, choosing a background image opens the same file from disk twice, once for the thumbnail and once for the working panel. Second, the draft print cuts the sample sequence text at a length taken from the spaces box, so the draft can show a wrong or partial number, or fail when that value does not fit the sample string. Third, saving a layout over an existing, longer file leaves stale bytes at the end, which can break loading it later. Each should behave correctly: one image load, the first full sample number in the draft, and a clean saved file.

In the background image handler, after the user confirms the file dialog, the code calls Image.FromFile twice on the same path and gives one result to backgroundThumbPanel and the other to workingPanel. That decodes the file twice and holds two images on it. Both panels only need to show the same picture, so I will load it once into backgroundThumbPanel.BackgroundImage and give workingPanel that same instance. I should probably check whether anything disposes one panel's image apart from the other, since after this they share an object.

In the draft print path, when numberGroup is visible, the code draws sequenceSampleLabel.Text.Substring(0, int.Parse(spacesTextBox.Text)). That assumes the first sample value is exactly as long as the spaces setting. If the label holds several values separated by commas, and the number is shorter or longer than that setting, the draft shows a clipped number or spills into the separator. If the setting is longer than the whole label, Substring throws. Parsing the spaces box can also fail on bad input. Splitting the label on ',' and taking the first element is what I mean by the first sample number, and it does not depend on the spaces box at all. If the label has no comma, Split gives back the whole text, which is fine. The same expression appears at the second location under secondLocationCheckBox, so both places need the change.

In the save handler, File.Open uses FileMode.OpenOrCreate. When the target file already exists and the new serialized data is shorter, the old tail stays, and BinaryFormatter may then fail or misread on load. FileMode.Create truncates an existing file and creates a new one otherwise, which is what saving a layout means.

Tests should cover three things. Saving a long layout and then a short one to the same path must load back the short one. A draft print with a sample label that has several comma-separated values, and a spaces value longer than the label, must print the first value without throwing. Picking a background must show the same image in both panels.